Metrics gathered by the hc2 transaction structure tracers are not delivered with the agent's regular timeslice report. They are harvested separately during the structure's cleanup pass. They should travel in the same timeslice report as the other accumulated metrics, so that their values line up with the rest.

Today the timeslice code builds its bindings from the snapshot's accumulators, turns them into an array and passes it to doReportTimeslice. The transaction structure does its own work in a separate periodic routine. That routine calls harvester.doHarvest(agent) and then doCleanup(agent), so those values are produced apart from the timeslice and are not among the bindings reported with it. I want the timeslice to pull the structure's values itself. I will give the structure a method that returns an AgentMetricData array from doHarvest. It reads fAgent and fHarvester into locals once and returns an empty array if either is null, so a structure that is not yet set up cannot break reporting.

The timeslice code then appends that array to bindings before the toArray call. The periodic routine must stop calling doHarvest, otherwise the values would be harvested twice, but it keeps doCleanup. A test should check two things. First, a structure value recorded in one timeslice appears exactly once in that report's bindings. Second, reporting still goes through when the agent or the harvester is null.